The PLC data operation dialog's delete and user-data-folder paths do not build. Each starts its redundant-system mode with an `eDuplexMode` member name that probably does not exist on the enum. The file should compile and keep the same default, the control system, so that these operations work on both single and redundant CPUs.

In three places the code sets `Plcmode` to `eDuplexMode.eDuplexMode_ACT_Control` before it asks about redundancy, with `bDuplex` false and `redundantController` null. The first is in the delete path right after `deleteController.SetHWND(Handle)`. The second is under the "★二重化を考慮する" comment. The third is just after `SetTargetFolder`. That initial value is the mode used unless the redundant controller later says otherwise. The enum probably names its control-system member `eDuplexModeCTRL`, so the old name does not resolve. I still need to check the enum definition to confirm the member and that it means the control system.

I am renaming the member at each use rather than adding an alias to the enum. The enum is shared, and a second name for the same value would only spread the confusion. The meaning must not change: a non-redundant CPU keeps the control-system default, and a redundant one still gets its mode from `IRedundantController`. Other files in this dialog may use the old name too and need the same fix. The test should pin down two things: the project builds, and each of the three operations passes the control-system mode when `bDuplex` stays false.